The hero test file has leftover scaffolding. It has a static helper that dumps the whole role state as a string, a `using System.Linq` that only this helper needs, and a stray `wait 3` between the two upgrade clicks that the flow does not appear to need. Meanwhile the star-upgrade test never checks what happens to item 3001. I want the debugging leftovers gone and that outcome asserted, so the test actually guards the star-up behaviour.

In the star-upgrade test, after the reward panel appears, the test checks the star text values and that hero 1001's `Star` equals 2, then dismisses the panel. It says nothing about item 3001. I take 3001 to be a material that starring up consumes. If the server forgot to deduct it, or left a zero-count entry behind, the test would still pass. So right after the `Star` check I assert that `scene.role.Items` no longer contains key 3001. That requires the key to be removed entirely, not merely set to zero. I should confirm that is how the server's deduction actually behaves before I rely on it.

`Dump(GameServer.Role)` looks like a debugging aid: it flattens coins, heroes, items and souls into a string. It is the only thing using LINQ, so once I delete it the `System.Linq` import can go too. I'd like to check that no other test file calls `Dump`. If one does, it breaks at compile time, and I either move the helper or drop those calls.

In the upgrade flow, the test triggers the "突飞令不足" reminder, then restores item 101 to 3 and clicks the head again. The `wait 3` between those steps was probably there to let the reminder panel fade. The next click targets a different panel, and the following assertions read the upgrade screen and `Exp`, so I expect the wait isn't needed. I'll run the test to make sure the second click still registers without it, and that it still ends at level 2 with 50 exp.